In the editor's join command, the entity picked first can be picked again as the second one. A line or polyline is accepted as its own partner, and the join then acts on a single entity. The second pick should refuse the first entity so the user can go on to pick a real partner.

`CheckEntityValue` accepts only lines, arcs and polylines. On the second pick it only compares types with `_entity1`: an arc is accepted only if the first was an arc, and anything else only if the first was not an arc. Nothing compares the picked entity with `_entity1` itself. So clicking the same line twice passes, because a line is a non-arc paired with a non-arc. The same holds for an arc paired with itself.

I'll add an identity check in the second-pick branch, before the type comparison, that returns without setting `e.OK`. The test expects this to be refused, so `e.OK` probably starts out false. That is worth confirming. Putting the check here, rather than inside the join operation, keeps the prompt waiting for another pick instead of failing afterwards. I'll update the summary comment to match. The test should pick the first line again and have it refused, then pick the cut line and check that it is appended to the first line's end and leaves the layer, with the joined line reaching the expected point count.